The game can only start inside the Unity scene, so its start-up and screen flow cannot be driven or checked from a console run or a unit test. Starting the game should bring up the splash screen, and screen switches should work the same way in both settings.

This scaling code sets the canvas scale factor to the smaller of the width and height ratios against `_ReferenceResolution`, times `GuiScale`. It reaches the canvas through `World.Gui.Canvas`. I am making `World` a plain `MonoBehaviour` in `Assets.Game.World`. Its `Awake` stores the scene canvas in a static `Gui` holder, which also keeps the current screen manager. After that, `World.Gui` no longer resolves, so this code must read `Gui.Canvas` directly. I keep the static holder instead of going through `World.Instance`, because it is the one place that both the state machine and a headless harness fill in.

The fallback stays as it is: on any exception the code sleeps 200 ms on the calling thread, tries once more, and on a second failure swallows the error and leaves the scale factor unchanged. If scaling runs before `Awake` has set the canvas, both tries fail. So the order of calls in the harness needs a look.

Other call sites that use the old qualified path, such as the `ForceLoad` call in `GameCenterHelper`, need the same update. A test should pin down that a loaded scene ends in the `Splash` state, that the current manager is the splash manager, and that the splash screen is active.